The avatar builder assumes there are exactly 11 avatar slots, and that number is typed out separately wherever slot storage is sized, slot numbers are checked, or every slot is looped over. If the slot enumeration ever gains or loses an entry, these places drift apart without warning: a new slot would be rejected by the mesh setters, get no attach point, and be skipped when parts are un-equipped on teardown. The slot count used throughout the builder should always follow the `AvatarSlot` definition, so that editing the enum is enough to keep the builder consistent.

Today the builder sizes `ActiveClothes` and `ActualModelTableKey` with a literal 11, and rebuilds `ActualModelTableKey` at that size when it is empty. The teardown path that calls `RemovePart` for each slot loops `i < 11`. `setMeshContent` and `setMesh` reject any slot with `(int)slot >= 11`. The nested `SkeletonData` allocates eleven attach points, and `setAttachPoint`/`getAttachPoint` guard with `< 11`. Nothing ties these to `AvatarSlot`, so the builder only works as long as someone remembers to update every copy of the number by hand.

The enum already has a terminating `NUM` member, so I'll cast `(int)AvatarSlot.NUM` at every one of those sites. A private constant in the class would still be a second source of truth to keep in sync. Counting `Enum.GetValues` is also a poor fit. It would count `NUM` itself and sentinels such as `Num_BodyParts`, and it does work at runtime for what should be a compile-time value. Reading the terminator keeps array sizes, loop bounds and range checks in agreement by construction.

I have to be careful not to confuse `NUM` with `Num_BodyParts`. The latter is compared against `vis.GetSlot(0)` as a sentinel and is not meant as the array length. I should confirm in the enum that `NUM` comes directly after the last real slot. I also need to check whether its current value is 11. If it is, nothing changes. If not, the arrays, the removal loop and the accepted slot range all shift, so I need to check that `RemovePart` copes with every index below `NUM`. The comment in `SkeletonData` that still says "slots 11 and up" needs a look so it doesn't contradict the new bound. I'll also search the rest of the class for any other hard-coded 11 used as a slot count.

A test should check that `ActiveClothes`, `ActualModelTableKey` and the attach-point array all have length `(int)AvatarSlot.NUM`. It should check that `setMesh` and `setMeshContent` return false for a slot at `NUM` and accept the highest valid slot. It should check that `getAttachPoint` returns null at `NUM`, and that teardown calls `RemovePart` once for every slot below `NUM`.